The joint-design reports and modules being brought into the report library use their own names for text styles, check states, alignments and display options, such as HL_ITALIC, kSatisfactory, HL_FAILED, kOverwarning and Left. The report enumerations don't know these names, so that code does not compile against them. Those names should be accepted as equivalents of the existing styles and options, so the joint-design code builds unchanged and produces the same formatting. The XML that reports serialize must stay exactly as it is today, so existing documents and readers are not affected.

The formatting enumeration in the report namespace lists kNone, kCheckOK, kCheckFailed, kWarning, kNoneBold, kPicture, kWorkRatio and kFormulaOrSimpleText. The alignment enumeration ends with right, and there is presumably a lowercase left before it. The joint-design code uses many other names for the same ideas. Italic, normal, text, math, inequality and value all mean plain formula-or-text output. OK and satisfactory mean a passed check. Failed, error and alert mean a failed check. It also asks for bold, picture, underline and empty, and it capitalises Left. Nothing in the library can resolve these names today.

I could rewrite every joint-design call site to use the library's names. That touches a lot of ported code and makes it drift from the modules it comes from. A separate mapping class of constants would not be of the enum type where parameters expect it. Enum aliases keep the type and the underlying values, so callers compile as they are. I will map each foreign name to the existing member whose rendering it should get. Underline goes to kWorkRatio and bold goes to kNoneBold, following what the reports use those styles for. The display-option enumeration in the other file gets the same treatment, with all of its foreign defaults going to ForAllLoadcases.

The risk is serialization. Duplicate values with several names could let the serializer emit or accept an alias. I mark every alias with XmlIgnore so that, probably, only the original names take part in XML. The written text then stays kFormulaOrSimpleText, left and so on, and an alias name in XML is not accepted.

A second edge case is that ToString and Enum.GetName on a duplicated value may return any of its names. Enum.GetValues also returns repeats. Any code that shows enum names or iterates over values still needs a look.

A test should serialize a value set through an alias and check that the output is the original name. It should check that deserializing the original names still works. It should also confirm a few alias-to-value pairs, for example HL_FAILED equal to kCheckFailed, kEmpty equal to kNone, and Left equal to left.